Paddles do not respond to player controllers. Each player's controller should steer that player's own paddle with its horizontal axis, and its action button should trigger that paddle's action, such as launching a resting ball. This matters most in two-player stages, where input must not cross between paddles.

Right now nothing reads Rewired input for a paddle. The simulation driver calls paddle.TriggerAction and paddle.MoveTo directly, so a real controller has no effect. I plan a small component that sits next to Paddle. Each Update it fetches the Rewired player for paddle.playerIndex, calls paddle.Move with the "Horizontal" axis, and triggers the action when "Action" is pressed down. I choose this over reading input inside Paddle because Paddle keeps its programmatic API, and input stays a separate concern. The stage builder has to add the component to every paddle. The driver should feed the controller instead of calling MoveTo, clamping the axis to the range -1 to 1.

The test loads a two-player BeatPlayer stage. It sets player 1's Horizontal to -1 and its Action to 1, then runs one frame. The assertions are that paddle 0 stays at x 0, paddle 1 moves to -0.4, and the ball still rests on paddle 0. After that, player 0's Action should release the ball.